The colour-mask field on the element colour structure is called `afx`, which tells a reader nothing. Many controls set it, including scroll bars, list panels, sliders, combo boxes and the text editor. It should be renamed `ColorMaskHigh` everywhere so that assignments say what they set.

Here the code fills `gbc.bae.afx` and `gbd.bae.afx` with `gem`, a colour read from the style via `GetColor` with a default of 13947080 and masked to the low 32 bits. Other places write the same field through `bae`, `cih`, `cu` and `Colors`. These include a property loader that calls `Convert.ToInt64` and code that reads it back into `hop`. The opaque name is the only problem. The values and the `& 4294967295` masking stay exactly as they are.

A compatibility alias that keeps `afx` would leave two names for one value, so I rename the member on the colour type itself and update every reference in one pass. Any write or read I miss will fail to compile, so the build checks that nothing is left. A rename cannot change behaviour. A test that checks the stored value for an input above 32 bits is still masked to the low word, and that the property loader still sets the field by its ID, would confirm this.